On the onsite settings form, choosing a catalog looks up its institution on the SQL Server, and OK saves that institution with the server and catalog. If the lookup for the newly chosen catalog fails, for example because the server cannot be reached, OK must not save the institution read for a catalog chosen earlier. It must leave the stored institution number as it was. The tests do not cover this, and the existing save test sets the catalog's institution in an order that does not match how the form is used. Both need fixing so a regression is caught.

The existing save test sets `DbcXmlSettings`, and it sets `CurrentCatalogInfo` before `CreateControl`. Only after that does it fill the server and catalog combos and call `SaveSettings`. It then asserts that `g_lng_SysIdNum` and `g_str_SysIdName` hold "4711" and "Test District". That order does not match real use. On the form, the institution comes from looking up the catalog the user has just chosen. Setting `CurrentCatalogInfo` first also means the test probably only passes if changing `cboCatalog.SelectedItem` leaves that value alone. If selecting a catalog clears or replaces the info when the lookup fails, the old order would lose it before the save. I'll move the assignment to after the catalog is selected, with a comment saying it stands for what a successful lookup returns on a SQL Server. The assertions stay as they are.

The case that matters is the reverse one, and nothing covers it yet. `CurrentCatalogInfo` still holds the institution of a previously chosen catalog. The user picks another catalog, its lookup fails because there is no SQL Server in the test environment, and the user presses OK. The stale "4711" must not be written. I'll add a test for this. It first stores "12" as `g_lng_SysIdNum`. It then sets up the form with `ThreeServers()`, selects server index 1, and binds that server's catalogs. Next it sets `CurrentCatalogInfo` to the old institution and only then selects "trnds2023". It calls `SaveSettings` and asserts that `g_lng_SysIdNum` is still "12".

Only the test file changes. I still need to confirm in the form code that the catalog selection handler drops or resets `CurrentCatalogInfo` when the lookup throws, and that `SaveSettings` skips the institution settings when no info is present. If it does not, the new test will fail and the form code will need fixing.